The software page of the menu does not yet cover the MSX's software sets, and there is no test of this. On the App page, pressing Z on a piece of software should install it into the active set, but only if it fits within the MSX's 1000 memory. Software that would go over should be refused with a message naming it, and it should install into another set where it fits. The report used for tests should list each set's installed software so this can be checked.

The menu tests can already drive the field with key sequences and check equipment through isEquipItem, and GameHost.Report lists the equipped items. It says nothing about the software sets. I plan to make the report go over the three sets using getSoftLive. It names each live entry by its item data, treating index i as item 77 + i, and it marks the active set from isNowSoftSet. It also prints the active set even when that set is empty, so a test can always find it. The install rule itself sits in L2System.setSoftLive, where the memory total is checked before an entry is set. I still need to look at how the menu's memory text and the refusal message are produced.

The test should build a clear overflow case. Xelputter and La-Mulana2 (700) go into set 0, and the memory readout shows 720. La-Mulana (400) would take the total over 1000, so it is refused. The test checks the menu_text3 refusal string and that isSoftLive(0, LaMulana) is still false. Next it moves up to the set tabs, goes right to set 1, installs La-Mulana there and closes the menu. It then checks that set 1 is active, that La-Mulana is live in set 1 and equipped, and that La-Mulana2 is no longer equipped. This shows that only the active set counts as worn.